In the grid view's paint code the colour variables carry each other's names: the value named as the line colour is used for header text, and the value named as the text colour draws the lines. The horizontal scrollbar routine also names the thumb's left position as a width. Several related controls have the same kind of misleading names, and the mouse-wheel comments are swapped. Please make the names and comments say what the values really do, so the paint code can be read and themed without guessing. What the user sees on screen must not change in either colour theme.

In the paint routine, the branch on ConstDef.nColorBkgnd sets colorHead, colorLine and colorTxt. When the value is 0, colorLine is (171,134,99) and colorTxt is (15,15,15). The header pen, which the comment calls the line colour, is built from colorTxt. The header text brush, which the comment calls the text colour, is built from colorLine. The output is right only because two mistakes cancel out. Anyone who changes "the line colour" by its name ends up recolouring the text. The horizontal thumb code has the same problem on a smaller scale: nWidth = 17 is passed as the X argument of the thumb Rectangle, not as a width.

My fix is to swap which RGB value each name holds inside both theme branches and then point the pen at colorLine and the text brush at colorTxt. That keeps every pixel the same while the names match their use. I could leave the assignments alone and only swap the names at the call sites, but then the declarations would still be wrong. Changing the RGB values in place is the wrong choice too, because that changes the rendering. I also rename nWidth to nThumbX, since it is the thumb's left edge. The MeasureString line gets folded into one statement, because the SizeF it allocates first is thrown away straight after.

One risk remains. colorTxt or colorLine may also be used in the row-painting part of the same method, between the measuring loop and the header block. Each of those uses has to be checked and swapped along with the rest. If one is missed, the rows silently pick up the other colour. The related controls get the same kind of cleanup. The message control's colorBkgnd actually holds the text colour. The step control's colorTxtSel fills a background band. Another control has a pen named a1 and a dead objCmpt assignment. Elsewhere there are brushBack, which draws text, colorPs, which is the disabled colour, and nMoveW, which is the track height. The OnMouseWheel comments are swapped as well: a positive Delta is the "scroll up" case. In every one of these I only rename, fix comments or drop dead code, and change no logic.

Since nothing is meant to change behaviour, the test is to render each affected control in both themes before and after and compare the images pixel for pixel. I would look most closely at header text, header lines and row cells in this grid. I would also check that the horizontal thumb rectangle still starts at X 17 with the same computed width, and that wheel scrolling still moves the same way.